The Dojo pay-at-counter client can hang forever. If the server keeps the connection open but never replies, a payment call spins with no limit and the cashier's screen freezes. Also, once a connection attempt is refused, for example because of a wrong key, the same client cannot start again and may throw when disposed. Payments should fail with a clear timeout message instead of hanging, and a refused client should be able to retry and dispose cleanly.

Today GetApiResponse busy-waits with no delay and no timeout until a response with the matching id turns up. If the server stalls, or the socket drops, the loop never exits and Pay blocks for good. I'll record a start time and throw PaymentActionFailedException with "DojoPayAtCounter payment action timeout" once DojoSettings.Default.ApiNotificationsTimeout seconds have passed. The setting description then needs to say it also covers waiting for a reply. A connection that leaves the Open state can never answer, so I'll also fail at once with a "connection closed" message rather than wait for the timeout. StartAsync reuses Client whenever it is non-null. A ClientWebSocket that has failed to connect, or has been closed or aborted, cannot connect again, so I'll create a new socket unless the state is None or Open.

For tests, I'll extend the wrong-key case. One ApiClient should call StartAsync twice, get a WebSocketException both times, and the server should log two 401 refusals. The using block then checks that dispose does not throw. For the timeout, I'll start a working session, freeze the server process with kill -STOP so the connection stays open with no replies, and run Pay on a task. It must finish within a 20-second bound and throw the exact timeout message. That relies on the default timeout setting being set low enough in the test configuration, which I still need to check.